Calls that read and write block attributes, and checks on the conveyor type, put an explicit string cast in front of names like Area_Function_Index, Ref_Desc, Reference_Designation and Bravito_T.ConveyorModelStraight. That clutters the code. The calls should read cleanly, and behaviour must stay exactly the same.

Right now, the code that assigns the area function index passes (string)Area_Function_Index, (string)Ref_Desc and (string)Reference_Designation to Block_Handler.GetAttribute and Attribute_Handler.SetAttribute. The conveyor code compares info.BravitoType against (string)Bravito_T.ConveyorModelStraight, NoseOver and Curve. I am fairly sure these names already are strings, or turn into strings without a cast. If so, the casts do nothing and only add noise. I will drop them at every call site rather than add a wrapper or helper, because the plain name says the same thing with less text.

Before I do that, I need to check how those names are declared. If any of them is a custom type with only an explicit conversion, the code stops compiling without the cast. A GetAttribute or SetAttribute overload might also bind differently. The == and != checks on BravitoType could stop being string value comparisons. A test should confirm three things: the project still builds, the same attribute tags get written with the areaFunction.index value, and each conveyor type still takes its own branch.